The share-text builders in SocialShare have a few sloppy bits. Each one puts the message into a throwaway local, with uneven indentation and stray blank lines, and then returns it. The "Jay Fenwick" case in each name lookup wraps its return value in parentheses, which the other cases don't do. I'd like these methods tidied so they read the same way and match the rest of the switch cases. Every message and every looked-up name must stay exactly as it is today, since these strings are what gets posted to Facebook, Instagram and Twitter.

There are three message builders, for Facebook, Instagram and Twitter. Each one takes the selected character name, strips the first two characters and any "(Clone)" suffix, and builds a Russian sentence around the platform-specific name from getFbName, getIName or getTwitterName. Each stores the sentence in a local `content`, misindented and followed by a blank line, and returns it on the next line. The local adds nothing, so I'll return the concatenation directly. In the three lookup switches, "Jay Fenwick" returns `(arrNamesSend[3])`, `(arrNamesISend[3])` and `(arrNamesT[3])` in parentheses, while every neighbouring case returns its array element bare. Dropping the parentheses makes them consistent and changes nothing.

I'm deliberately keeping the string literals byte-for-byte. The Instagram version contains "%23#EldaRelRunner", which looks like a doubled hashtag. That may or may not be intended, but this is a cleanup and not the place to change posted content. The spacing inside "#EldaRelRunner   Кем" stays as well. I'm also not touching the Remove/Replace name normalisation or the switch labels. A comment above one of these builders says the result must match a case exactly, including spaces and letter case, so any change there would be risky.

Behaviour should be identical, so verification is simple. For a representative selected name that normalises to "Jay Fenwick", each builder should return the same string before and after, built from index 3 of the relevant array. A quick test per platform that compares the built message against the expected literal would pin this down and catch any accidental edit to the text.